When a ticket save fails partway, for example on a database error, and the cashier validates the ticket again, the retry counts things twice. The loyalty card totals are applied twice, the voucher used is counted twice, and the automatic end-of-ticket voucher is created twice. A failed save followed by a successful retry must count each of these exactly once.

The save handlers share one Instructions batch, ins, which is built up during EvAvantSauvegarde and the other handlers and sent in EvApresSauvegardeAvantCommit. If the insert fails, the batch is never cleared, so a second attempt adds its card, magic and signature updates on top of the first attempt's. In the same way, ChequeAutoFinDeTicket's result is appended to _Listbon on every save, so a retry carries two sets of automatic cheques. To fix this I clear ins at the start of EvAvantSauvegarde. I also keep the last automatic cheques in a new field, _ListbonAuto, and remove them from _Listbon before computing and adding them again. I could clear _Listbon entirely, but it also holds manually taken bons like AV15, which must stay in the list. Only the automatic ones are regenerated.

The test uses a plpgsql trigger on ligvte to make the first save raise 'panne', then drops it and validates again. It should check that the card shows 1 visit, 4 articles and 100.00 in sales, that bon 1654785 has n_retour 1, and that exactly one type 5 bon exists.